The selection filters in the hole-spacing commands are built inconsistently. Within one filter array, some entity-type entries cast DxfCode.Start to int directly, while the LWPOLYLINE and ELLIPSE entries go through Convert.ToInt32. The same mix appears in the sibling hole-in-box commands. Both forms give the same group code, but the mismatch makes readers stop and wonder whether the difference matters, and it makes the filters harder to scan and copy. I want every filter entry written in a single style, with selection behaviour staying exactly as it is today.

In three places, the code builds a SelectionFilter from an array of TypedValue entries. Each array opens an "<or" operator group, lists circle, POLYLINE, LWPOLYLINE and ELLIPSE under DxfCode.Start, and closes with "or>". It then passes the filter to Env.Editor.GetSelection. The operator entries and the circle and POLYLINE entries use a plain (int) cast. The LWPOLYLINE and ELLIPSE entries use Convert.ToInt32(DxfCode.Start). For an enum, both yield the same underlying integer, so the filter the editor receives is the same either way. The problem is readability and consistency, not wrong behaviour.

I am standardising on the (int) cast because it is what most entries already use. It is also a compile-time conversion, not a runtime call that goes through IConvertible. Keeping Convert.ToInt32 everywhere would make every line noisier and gain nothing. Pulling the whole filter into a shared helper is tempting, since the same array appears three times in this file. However, the blocks sit at different nesting levels. The sibling hole-in-box file has a slightly different list without ELLIPSE. A helper would also change structure beyond what is asked, so I am leaving that for a separate step. I am deliberately not touching the entity names, including the lowercase "circle", or the order of the operator entries.

The same Convert.ToInt32 usage appears in the hole-in-box commands for the LWPOLYLINE entry, so I will align those in the same pass. A project-wide search for any other Convert.ToInt32(DxfCode...) is still worth doing. No new test is really needed. If one is written, it should confirm that each filter still produces group code 0 for the four entity names, with the or operators in place, and that selecting lightweight polylines and ellipses still works in each command.